Several local names in the codebase are misleading. One is capitalised like a type, some are misspelled, and some describe something other than what they hold. Examples are a local named after its own class, a loop variable called "spr" that holds a reference, and a string builder called "editDist". These names make the code harder to read and review. I want clear, accurate local and parameter names across the affected files, with no change in behaviour.

In the instantiation method, the character branch stores the new character in a local named `Character`, the same as its type. It then uses that local to tag starting items with `internal_ownerId`, to write each trait under both `traits.` and `attributes.`, and as the return value. The reader has to work out whether `Character.id` means an instance or a static member. `BuildFinder` loops with a variable called `spr`, which suggests a sprite, but each entry is a `Reference<T>` whose key and target are added to the finder. I'll rename these to `character` and `reference`. A type-shadowing local is legal C#, so this is purely for readability.

The same cleanup applies elsewhere. The `Quest` constructor takes a builder but calls the parameter `_map`. `fistLetterUppercase` is a typo for `firstLetterUppercase`. In request parsing, `s` holds the comparator key. `raycastGizmos` holds raycast results, `rgh` is a hit, and `editDist` is an expression builder. I'm renaming locals and a constructor parameter only, not fields or public API, so callers are unaffected. The risk is a missed occurrence. A leftover would break the build, except in the character branch, where a stray `Character.id` would probably resolve against the type instead. I'll check that branch closely, along with comments that mention the old names, such as the one about `s` being reset per term. No new tests are needed. Existing tests for instantiation, request parsing and expression evaluation should pass unchanged.